Test classes that run a project's own executable under mono each carry their own copy of the start-and-read-output code, and the copies disagree. The event log tests wait 60 seconds and ignore a failed exit, while the main form tests wait 120 seconds and fail with the printed output. All such tests should launch scenarios the same way.

Right now MainFormTests.Run builds a ProcessStartInfo for "mono" with the quoted path from InFolder("TelneMex.Tests.exe") plus each argument quoted. It redirects stdout, sets the working directory to Folder and MONO_IOMAP=all, waits up to 120000 ms and asserts a zero exit code with the output as the message. EventLogTests.Run does nearly the same against Networking.Tests.exe from AppDomain.CurrentDomain.BaseDirectory, but waits only 60000 ms and never checks the exit code. So a crashed scenario there shows up later as confusing missing-value failures instead of a clear one. The differences are copy drift, not intent.

I am moving the launch into one static helper that takes the exe name and an already-built argument string, and returns stdout only after a successful exit. Each caller keeps its own parsing, because MainFormTests wants key/value pairs and EventLogTests wants raw lines. Callers also keep their own quoting, since EventLogTests passes bare integers. The helper resolves the exe against BaseDirectory, so I need to confirm that Folder and InFolder in MainFormTests point at the same place. If they do, they may become unused. The event log tests now get the longer timeout and the exit-code check. Since the helper asserts with Xunit, the helper file needs the xunit reference available wherever it is compiled.